Two utility behaviours misbehave. When the active scene switches away and back, RenderOnlyInActiveSceneBehaviour turns on every renderer under the object, including child renderers that were deliberately disabled, so hidden parts such as a shadow reappear. Separately, with OffsetSpeed at zero, setting OffsetAmount directly (for example to -2.7) should show up on the material's Y offset as a wrapped value of 0.7 after a frame. Both should behave as described.

RenderOnlyInActiveSceneBehaviour probably hides its object when its scene is not active and re-enables renderers and the Animator when the scene becomes active again. The likely cause of the bug is that it collects every renderer in the hierarchy and sets them all to enabled on return, so it forgets which ones were already off. A blanket "enable everything" cannot tell a renderer it disabled itself from one that game code switched off. I will record which renderers and components were enabled at the moment the behaviour hides them, and restore only those. The existing test gets a child SpriteRenderer named "shadow" that starts disabled. It must still be disabled after switching to "second" and back, while the parent renderer and its Animator come back enabled.

For the sprite offset, the test already checks a scrolling offset that gives -1 on X and -0.5 on Y. A directly set amount should also reach the material. With OffsetSpeed at 0 and OffsetAmount at -2.7, one frame should leave PropertyNameY at 0.7, so the applied amount needs wrapping into a unit range. I still need to check the exact formula against the sign convention that gives -0.5 in the existing assertion, and make sure those earlier assertions stay unchanged.